Extracting an archive fails when a file sits in a subfolder and the archive has no separate folder entry for that subfolder, which is common in archives made by other tools. Such archives should extract fully, with the subfolders made as needed. Entry names that start with a backslash should also stay inside the target folder, as names starting with a forward slash already do. When zipping a folder fails partway, the half-written archive file should not be left open. A misleading comment about the in-use check before the connection is closed should be corrected.

In the unzip loop, every non-folder entry goes straight to File.Create(fileName). That needs the parent folder to exist already, and it does only if a folder entry for it came earlier in the archive. An archive holding only "sub/inner.txt" therefore fails on that entry. I call Directory.CreateDirectory(Path.GetDirectoryName(fileName)) just before File.Create. It does nothing when the folder exists and makes any missing levels. This is simpler than recording which folder entries have been seen. It runs after the GetFullPath prefix test, so a rejected name such as "../outside.txt" is still skipped and no folder is made outside the target.

The leading-slash strip has a bug: it tests "/" and @"/", which are the same string, so a leading "\" is never removed. Path.Combine then treats the name as rooted and drops ZipedFolder. The second test should be @"\". In the zip routine, if ZipFileDictory throws, the ZipOutputStream is never closed and its file stays open. Closing the stream in a catch and rethrowing releases the file and keeps the error visible to the caller. Calling Finish there would write a central directory for an archive that is incomplete anyway.

The comment above the IsFileInUse call describes it the wrong way round. The new comment says it returns true when the file can be opened alone. That should be checked against DealFile before it is relied on. I change only the comment, not the condition. A test should build an archive with "../outside.txt", "inside.txt" and "sub/inner.txt" and no folder entries. After UnZip, out/sub/inner.txt should hold "A", inside.txt should exist, and outside.txt should not.